The byte-array parameter of EncodeBase64Url and the ToBase64Url extension is named `url`. It is arbitrary binary input, not a URL, so the name misleads readers and anyone passing named arguments. Please give it a name that says it is the bytes to encode, with no change in behaviour.

EncodeBase64Url takes a byte array called `url`. It returns null for null input and otherwise converts the bytes to standard Base64. It splits on '=' and keeps the first part, which drops the padding, then maps '+' to '-' and '/' to '_'. ToBase64Url is the extension-method form and just forwards its `url` argument. The output is URL-safe, but the input is never a URL. The doc comment speaks of bytes in and characters out, so `bytes` matches the intent. I am changing only the name and its uses inside the two bodies. The null check, Convert.ToBase64String, the split and the character replacements stay as they are.

Positional and extension-method callers are unaffected. Any caller using the named argument `url:` would break at compile time, so I'll search the project for that before renaming. There is no behaviour change for a test to pin down. Existing round-trip and null-input tests should pass unchanged.